When tests answer a message box, the helper clicks it the instant it appears, which no real user does. Problems that only show while a box stays up for a moment, such as the national-list download leaving its busy window open, go unnoticed. Tests should be able to answer after a realistic pause.

Today `Odpovidej` runs a 50 ms `Windows.Forms.Timer`. On each tick it goes through `Application.OpenForms`, picks the forms whose type name contains "MessageBox", reads `msgbox_text` by reflection and sets `DialogResult` to the requested answer straight away. That is much faster than a person, so background work started by the action, such as the download behind Button6 and its busy window, never gets time to run on while the box is still showing.

I'll add an optional `pockej` in milliseconds, defaulting to 0, and sleep for that long after recording the text and before setting the result. The default keeps every existing caller's behaviour. Sleeping on the UI thread freezes the program's own messages while the box is up, which roughly matches a modal box waiting for a reader. Other threads keep going. Counting ticks per form would also work, but it needs extra state for little gain. If several boxes are open at once, they wait one after another. `Thread` has to resolve in this module; the imports still need a look. The national-list test should use about 500 ms over repeated downloads and check that no `pracuji` form is left open.